One test in XmlDocumentTests checks two unrelated things: that an `xmlns:` prefix attribute counts as a namespace declaration, and how a value-less attached-property attribute like `Grid.` is parsed. Its name covers both. When it fails, it is unclear which behaviour broke. Each test should check one behaviour, and its name should say which one.

Right now `Context_InANamespaceDeclaration_AndInAnAttributeWithoutValue` does two jobs. First it takes the context for `<Grid xmlns:foo="|" />`, finds the nearest `XmlAttributeSyntax` ancestor and asserts `IsAttributeNamespaceDeclaration()`. Then it parses `<Panel Grid.| />` and asserts that the attribute's name is `Grid.`, its value is empty, and its span contains the caret position. These are separate parser behaviours, so a failure in one hides whether the other still holds.

I'll keep only the namespace-declaration check here and rename the test `Context_InAnXmlnsPrefixAttribute_IsANamespaceDeclaration` to say exactly that. The value-less attribute check matters for completion after a dotted attached-property prefix, so it shouldn't just disappear. It probably belongs in a test of its own, near the other attribute-context tests, keeping the name, empty value and span-containment assertions. I still need to confirm where that test ends up among the other changed files. The namespace assertion stays as it is.